The log type filter in this report is built from the check combo's display text rather than the values of the checked items. When the displayed captions differ from the underlying values, the report filters on the wrong IDs. It should filter by the checked item values.

Right now the guard on cbbLogType asks whether GetCheckedItems() is non-empty as text, but then the ID table dtLogTypeFilter is filled by splitting cbbLogType.Text on commas. Text is what the editor displays, which is probably the item descriptions, not the values. So the IDs placed in the "ID" column can be captions rather than log type identifiers, and the filter matches nothing or the wrong rows. The guard and the source of the data also disagree, which is fragile.

I'll split GetCheckedItems().ToString() on commas, the same expression the guard already checks, so both read one source. I'll fix the comment to match. The separator may include a space after each comma. The loop body may already trim, which still needs a look, because otherwise values after the first could carry a leading space. A test should check several items whose captions differ from their values and confirm that dtLogTypeFilter holds the values.